When converting C++ to C, the converter turns `std::float64_t` into `float`, which silently drops a 64-bit value to single precision and changes numeric results in the converted code. It should become `double`, so the converted C keeps the same precision as the C++ source.

In the chain of type rewrites, each fixed-width type goes through ElvaLin_g3001._g3049 with both trailing flags true. The integer rewrites just above preserve width: `uint64` becomes `unsigned long long`. The floating-point rewrites send every `std::float*_t` and `std::bfloat16_t` to `float`. For `std::float16_t` and `std::float32_t`, `float` is a reasonable C target. For `std::float64_t` it is plainly wrong, because C's `double` is the matching 64-bit type and `float` loses precision. The cause is simply the wrong target string on that one call.

The fix is to change that target to `double`, keeping the same helper and flags so the matching behaves exactly as it does for the other types. I'm not touching `std::float128_t` or the other float mappings here. A test should convert a declaration that uses `std::float64_t` and check that the output uses `double`. It should also check that `std::float32_t` still becomes `float`, so the neighbouring rewrites don't clash or partially match.